When the mailbox sync matches a filed message to a candidate but the document path lookup fails, the candidate is still treated as processed and is dropped. The message is then never marked as filed. A candidate that fails this way should be kept and filed on a later sync run, so a transient server error does not permanently lose the link.

In the matching loop, once a candidate matches a mailbox message, the code calls ProcessCandidate and then adds every match to processedCandidates without checking the outcome. If the server's path lookup fails, the candidate is discarded as handled anyway. I'm making the add depend on ProcessCandidate's boolean result. That probably means ProcessCandidate has to return true or false correctly on a path failure, and I still need to check that it does. In the catch-up step, backlog.Add's result should also gate whether the range advances or gets removed, so a refused add doesn't drop the range. The null check on backlog covers the case where there isn't one.

The test seeds a document filed by CAROL to ALICE named "Path later", creates the mail folder item, and clears the last-sync marker. It makes the proxy answer GET …/path with 503 and runs a sync until MailboxSynced reports a recorded time. Then it lifts the refusal and asserts that a second sync marks "Path later" as filed. That pins down that the failed candidate survives into the next run.